In the scanner UI tests, a watchdog timer closes any modal window it finds and reports it as unexpected. It also fires while a test is deliberately waiting to answer an expected dialog. The watchdog can then report or take that dialog first, causing spurious failures. It should ignore modal windows while an expected dialog is being answered.

Every 3000 ms the watchdog's Tick handler calls FindModal. If it finds a window, it records its text as unexpected, which is meant to catch dialogs that would otherwise hang a test. AnswerModal uses its own timer to wait for a dialog that the action it runs is supposed to open. Nothing stops the watchdog from seeing that same dialog while the action is in progress. If the watchdog tick lands before AnswerModal's timer, the expected dialog gets flagged as unexpected. The test then fails depending on timing.

I'll add a static flag, answering, set just before action() runs and cleared in the finally block, so it resets even if the action throws. The watchdog skips FindModal while the flag is set. I could have the watchdog compare the window's text against what AnswerModal expects, but a simple suspension is enough and doesn't couple the two paths. The trade-off is that a different, truly unexpected modal opening during the answer window goes unnoticed by the watchdog. Probably AnswerModal's own handling covers that case, but it needs a look. A static flag assumes only one AnswerModal runs at a time, which fits UI-thread tests. A test should confirm that answering an expected dialog is never recorded as unexpected, and that after AnswerModal returns, an unanswered dialog is still caught.